The chart picker text boxes only look up a chart when the user presses Enter. These boxes are DotNetBar TextBoxX controls with a second custom button meant to serve as a search button, but clicking it does nothing. Users who click it get no lookup and nothing to show why. Clicking that search button should run the same lookup as Enter: match the typed chart number or name against wj, show "chart name", and keep the chart in Tag, or clear the box when nothing matches. The existing "ALL" button and the clear-on-empty behaviour should keep working as they do now.

Today txtChartEvent_Setting takes a plain TextBox. It hooks KeyDown, and on Enter it trims the text and queries wj for a row where wj_chart or wj_suname equals the key, taking the first by wj_chart. If there is a hit, it puts the chart into Tag and "chart suname" into Text. If there is no hit, it clears both. TextChanged clears Tag when the text goes blank. The "ALL" button is wired through reflection: it looks up an event named ButtonCustomClick and attaches a handler that empties the text if that event exists. The reflection is there because the parameter type knows nothing about TextBoxX's button events. For the same reason, the second custom button can't be wired cleanly, so the search button is dead.

My plan is to make the parameter type DevComponents.DotNetBar.Controls.TextBoxX. Then I can use AddHandler directly on ButtonCustomClick and ButtonCustom2Click and drop the reflection. I'll pull the lookup body out into a local lambda so Enter and ButtonCustom2Click both call the same code and can't drift apart. I could have added a second reflection lookup for ButtonCustom2Click, but that would keep the untyped wiring and silently do nothing on a misspelled name. A compile-time typed parameter is clearer.

The cost is that every caller must now pass a TextBoxX. I need to check each call site of txtChartEvent_Setting across the project. Any form that passes a plain TextBox will stop compiling and needs its control swapped, and the ButtonCustom2 on those boxes probably has to be made visible in the designer.

Edge cases stay the same as today. Blank text only clears Tag and skips the query. When the search button is clicked with no match, the box is cleared, exactly as with Enter. When the lookup writes "chart name" into Text, TextChanged fires, but the text isn't blank, so Tag survives. A test should check the following. Clicking ButtonCustom2 with a known chart number, and also with a suname, fills Text and Tag just as Enter does. An unknown key empties both. Clicking ButtonCustom still clears the text and, through TextChanged, the Tag.